In the test helpers, the remote-key helper copies the press/step/release/step sequence of the plain key helper, only adding the reader's CloseGame call while the key is held. If either copy changes, the two can drift apart. One shared key-press sequence is wanted.

Today `Key` presses a key, steps a frame, releases it and steps again. `Remote` repeats exactly that sequence and slips `GameManage.instance.CloseGame()` in after the first step, while the key is still down. That is the only real difference between them, and the duplication means a tweak to how a key press is simulated (an extra step, say) has to be remembered in two places. I'll give `Key` an optional `Action whileDown`, invoked after the first `Step` and before `Input.Release`, and reduce `Remote` to a one-line call passing the CloseGame lambda.

I keep `Remote` as a name rather than inlining the lambda at every call site, so existing tests read the same. Its doc comment folds into `Key`'s summary. With `whileDown` left null, `Key` behaves exactly as before, because of the null-conditional invoke. The tests that use `Remote` should still pass unchanged, which pins down that CloseGame still runs in the frame the key is down.